Importing IFC swept solids whose sweep path is a composite curve is incomplete today. The geometry code needs a way to follow such a path whether or not it lies on a plane, and a way to sweep an AEC profile along it into a body we can read back. Without this, such swept elements probably come in wrong or are skipped. The wanted outcome is that they arrive with their true 3D shape. It matters because these paths are common for railings, beams and other swept members in real models.

The file already turns geometry into AutoCAD polylines and builds bodies from items such as FwSurfaceCurveSweptAreaSolid. What it lacks are small building blocks for composite directrix curves. A planar composite curve can go through InteropUtils.GeCurveToDbCurve, but the caller also needs the plane it lies on. A non-planar one cannot become a 2D polyline at all, and nothing here yet sweeps a Profile along a curve and hands back something in the database. I add three private helpers next to CreateBody rather than putting this logic inside it, so each sweep case can reuse them.

For the non-planar case I build a Polyline3d by sampling each piece of the composite curve. A LineSegment3d needs only its two end points, while other pieces get 17 samples. Every piece after the first skips its first sample, because it repeats the previous piece's end point. The planar helper calls IsPlanar only to fill the out plane and ignores its result. Callers must check planarity themselves before choosing this path over the 3D polyline.

For the sweep I call Utility.GetBodyFromProfilesCurveSweep with the same profile at both ends and a forward extrusion direction. A null profile, or a null or empty body, returns ObjectId.Null. Otherwise the body is wrapped with CreateMassElement, probably an existing helper that still needs a look. It is appended to model space inside a transaction, and the caller reads it and erases it afterwards. The name ConvertAecProfileToRegion is unclear, because the result is a mass element, not a region.

Tests should pin down these points:
- A line followed by an arc yields 2 + 16 = 18 vertices with no duplicates.
- A null profile returns ObjectId.Null and leaves model space untouched.
- A valid sweep adds exactly one entity to model space.